Redrawing the owner-drawn images of a submenu fails when an item has no image yet. The pending-load check dereferences the missing image and throws, and even past that, the item never gets a placeholder to draw into. Items without an image should be handled gracefully and drawn on request like cleared items.

In the redraw loop, the code first checks whether `data.Image.DispatcherOperation` is still pending and resets it with `Image.ResetDispatcherOperation`. It does this without checking that `data.Image` exists, so an item whose image is null probably throws a NullReferenceException there. Further down, a fresh null image from `Image.CreateNullImage` with an `HclOwnerDrawingInfo` tag is only created when `IsOwnerDrawItemClear()` is true and `pressed` is false. Otherwise the code goes on to invalidate and redraw "the current image," which for a null image would fail again.

I'll guard the pending-operation check with a null test on `data.Image`. I'll also widen the placeholder condition so that a null image always gets the empty placeholder, even while the submenu is open. Skipping such items instead would leave them never drawn. Reusing the existing placeholder path gives them the same deferred draw as cleared items. I'll update the comment to match. A test should cover a submenu item with a null image, with the submenu both open and closed, and check that no exception is thrown and that a tagged placeholder image gets assigned.